The Advanced Diagnostics tool stays hooked to motor property changes and comm-interface-settings events after it is closed. Stale handlers can then act on an inactive tool. Also, a new test run keeps the previous run's connection-test result. Closing should fully detach, and each run should start clean.

The teardown path ends by publishing ToolsNavigationStateEvent to tell other modules the tool is no longer active. It never detaches the PropertyChanged handler on SharedVariableService.ConnectedMotor, which is cast to ModelBindableBase, and it never unsubscribes HandleCommInterfaceChangedEvent from CommInterfaceSettingsChangedEvent. Both are probably attached during activation, so the viewmodel keeps reacting and stays reachable after it closes. My fix is to remove both handlers in that same teardown, just before the publish, using the same cast and the UnsubscribeFrom counterpart of the subscription. I still need to check that the handlers are not added more than once per activation, because removing one copy would leave another in place.

Separately, the method that clears prior results on the UI thread resets _optoTestSuccess and _cableTestSuccess but not _connectionTestExecuted. A report viewed mid-run could then claim the connection test ran. I reset that flag there too. Tests should pin down that closing stops motor and comm-settings changes from reaching the viewmodel, and that a fresh run reports the connection test as not executed.